The HIS and insurance business classes each carry an identical copy of the "call service, check return, prefix the error with the description, return whole reply or result" logic. Keep that behaviour in one shared place, so the two sides cannot drift apart.

Today both private invoke methods wrap the call in a try/catch. One calls invoker.invokeHisService and the other calls invoker.invokeInsuService. Each builds the request with JsonHelper.setIrisInpar and runs parseIrisRtnValue. On failure it prefixes desc and returns -1. On success it returns either the whole reply or getDestValue(joRtn, "result"). The only difference is which config the call goes to. The invoker already has a private invokeIrisService(IrisConfigue, json, desc), so I am adding a public overload there that takes the config plus code, joParam, desc and whole. Both invoke methods then become one-line calls passing Global.hisConfig or Global.insuConfig.

I am dropping the callers' own catch blocks. The private method has its own try, which probably turns transport errors into a return value, but I still need to check that nothing in parse or getDestValue can throw past it. Tests should confirm that the success and error strings, including the "desc：" prefix, match the old output. While I am in the tests, I am also folding the duplicate Zhangsan card strings into CardReaderTests.Card, with the serial the center has on file.